The host program only runs ten frames of an empty scene and prints a fixed line, so it never exercises the game. It should play the Unity player's part for real: load the game's level, run it for a chosen number of game hours (given with `--hours`, default four), then quit. If the level never finishes loading, it should say so and exit with failure. Exception stack traces should print only when `CATIZENS_TRACES=1`.

Today Main sets a log sink that prints only the message. It registers and loads a scene called "Empty" that does nothing, steps ten frames of 1/30 s, quits, and prints "Ran 10 frames of an empty level." Nothing of the game runs. I want Main to stay a thin driver and hand the work to the Level helper. Level.Boot resets the player, registers content, and loads the Meadow scene. Level.RunUntilLoaded runs frames until the game raises kPostLevelLoadComplete. Level.RunGameHours steps frames until that many game hours have passed on Services.DateTime. If loading fails, Main prints "The level did not finish loading.", still calls Player.Quit, and returns 1.

For argument parsing I only look at "--hours" followed by a value. The loop bound is i + 1 < args.Length, so a trailing flag with no value is ignored. I parse with InvariantCulture so "0.5" reads the same under any locale. Debug.Sink now takes the stack trace as a third argument; that signature change has to land in the headless Debug too. A test should pin down the exit code when loading fails and that traces print only for LogType.Exception with the variable set.